Our shared Firebird test helper can only run a query built as a plain SQL string. Tests that need to write or read rows with specific values have to splice those values into the SQL text. That breaks on quotes, dates and blobs and makes the tests fragile. Tests should be able to pass values separately, both for statements that only change data and for queries that return a single value.

Today `Scalar(path, sql)` opens an `FbConnection` using `FirebirdConnectionString(path)`. It builds an `FbCommand` from the raw SQL and returns `ExecuteScalar()`. It takes no values, so any test that needs literal data has to format it into the string. I'll add an optional `params object[] values` to `Scalar`. I'll also add a sibling `ExecuteWith` that runs `ExecuteNonQuery` for inserts and updates. Both will bind the values positionally as `@p0`, `@p1` and so on through `AddWithValue`. A small shared `Command` builder keeps the loop in one place. Positional names keep call sites short.

Since `params` yields an empty array when nothing is passed, existing `Scalar(path, sql)` callers compile and behave the same. The caller owns the returned command through the `using`, so disposal is unchanged. A null element would be passed straight to `AddWithValue`. I should check how the provider handles that before relying on it to bind `NULL`. A test should insert a row with a value containing a quote through `ExecuteWith`, read it back via `Scalar` with a parameterised WHERE, and confirm the no-argument `Scalar` call still works.